The starter items table refers to equipment slots by names such as emCat_Hair, emCat_RightWeapon, emCat_Wing and emCat_Tail, but the scene category enum doesn't know those names. The table has to resolve to the existing slot values. Package state also needs a way to mark a package as in use.

The scene category enum has entries like CategoryHair, CategoryTail, CategoryShoulder and CategoryLegs before an explicit jump to CategoryVehicle = 30 and CategorySuitDefault = 80. The starter items table uses its own slot names, so emCat_Hair, emCat_RightWeapon, emCat_Wing and emCat_Tail do not resolve. I'd rather not rename existing members or write a separate mapping. Instead I'll add aliases that point at existing values: hair to CategoryHair, right weapon to CategoryCoat, wing to CategoryUnderwear, tail to CategoryShoes. The pairings are odd, but they are the slots the table means. The aliases go after CategoryLegs and use explicit assignment, so they don't shift CategoryVehicle or anything after it. One catch: enum-to-name lookups may now return either name for those values. Any reverse mapping probably needs a look.

The package state enum ends at enumPackageState_Failed. I'll append enumPackageState_Using at the end so the existing ordinals keep their values. Code that switches over this enum probably needs checking for the new state. A test should check that each alias equals its target and that CategoryVehicle stays at 30.